When the server refuses an event action, the player's tip shows a raw key such as "reward_already_got" instead of the game's Chinese message. The resource-recovery refusal is only checked in the raw reply and never as something the player sees. Refusals should show the real localized text, and the tests should check that exact text.

Today the MeiZu reward test expects "TextTip/Label: reward_already_got" after a second claim. That means the tip falls back to the bare key, so a player would see an internal code. The resource-find check at the end of the recovery section is weaker still. It calls Reply("8921", …) and looks for "\"infocode\":\"resfind_not_enough\"" in the JSON, so it never shows whether the client turns that refusal into a readable tip. The fix to the message source probably sits in the localization data or in how the client maps refusal codes. That path still needs a look. The tests should pin the text the player actually reads.

I will assert the literal strings "奖励已领取" and "没有可找回的资源了！". I am not going through LocalizationMgr.GetValue the way some sibling tests do, because that lookup would match whatever the client renders, even the key itself. For 8921 I route the request through MonoSingleton<HttpRequestControl>.instance.SendRequest(..., true) so the client handles the reply. Then "wait 1" lets the tip appear before I read f.Player.Show(). The gold-unchanged assertion and the existing "wait 2" / mask click stay as they are. The social, shop, equip and activity tests need the same literal-text treatment.